The explosive combo box does not show the configured empty-item text when nothing is selected. Setting the empty-item text on the control should carry through to the empty explosive entry, so users see the intended placeholder wording rather than a blank or default name.

Right now m_ExplosiveListItemObject starts as Nothing, and the EmptyItemText setter only stores the string in m_EmptyItemText. Nothing passes that text on to the list item object, so the empty entry never takes on the custom wording. I want the empty item to exist from construction, built with New ExplosiveListItemObject(Nothing), and I want the setter to push the value into its EmptyExplosiveName. Creating the object eagerly means the setter can run at any time, including during designer initialization before any binding happens, and it won't hit a null reference.

I still need to check a few things. Code that might later replace m_ExplosiveListItemObject has to carry EmptyExplosiveName across. Any code that tests this field against Nothing needs to change, because it is never Nothing now. I also need to confirm that the constructor accepts Nothing. A test should set EmptyItemText and check that the empty entry's EmptyExplosiveName matches it, with the text set both before and after the items are bound.